The pause/resume extension button's dropdown is built from Paused and Working statuses. Suspender and Retomar now leave orders NotActive or Active, so the menu disagrees with the orders' real state. Its resume and pause items should match the statuses the rest of the interface uses.

Today btnPauseResumeExtension_Click asks GetToolStripItemsButtonExtension for the resume items with VirtualOrderStatus.Paused and for the pause items with Working. It then puts the current mode's items first, followed by a separator and the other mode's items. Elsewhere the resume check is moving from PAUSED to NotActive, because that is what Suspender leaves. The button refresh also now fires on the selected order's status change. This menu has to speak the same vocabulary. I plan to pass Active for the resume list and NotActive for the pause list.

The pairing looks inverted if the argument meant the orders' current status. So it probably means the status the action moves orders to, and I still need to confirm that inside GetToolStripItemsButtonExtension. The ordering by _pauseButtonOption and the separator stay as they are. A test should select a suspended order and check that the resume items come first, then resume it and check that the pause items lead. Both lists should be non-empty.